The worktable and run pages, and the experiment wizard, need texts that this resources class does not offer yet. These are labels for the 1000 µl single-tip rack, the linear pickup plate, the tube adapter, position 1 and position 2, an empty slot and a plus sign. The run needs a notification body saying the run has completed. The wizard needs a localized message asking whether to keep its current state. Without these, the pages cannot show translated text and the wizard cannot put that question to the user. The texts should resolve through the plugin's resources like every other string.

This resources class exposes each localized string as a static property that calls ResourceManager.GetString with the key and _resourceCulture. Messages are handled in three places. A nested ResourceNames class holds each key as a const string. A private static MessageKey field is built from Messages.ResourceManager, the resource name and a numeric id. A public static property returns that field. SaveExperiment_wrn and the ScanKitBarcode messages all follow this pattern. None of the texts the worktable, run and wizard pieces need has an entry here, so the code that reads them has nothing to call.

For the plain labels, I add one getter per key, in the same form as the existing ones, just above Blocked_tooltip. The keys are Label_1000RackSingleTip, Label_LinearPickupPlate, Label_TubeAdpater, Label_Position1, Label_Position2, Label_Empty, PlusSymbol and NotificationsMessageBox_Body_RunCompleted. The name Label_TubeAdpater is misspelled. I keep it exactly like that because the resource key inside GetString has to match the entry in the resource file character for character, and the readers probably use this spelling. Fixing it would mean renaming the key, the property and every reader together, which belongs in a separate clean-up. PlusSymbol also goes through the resource manager, not a literal, so it stays consistent with the other labels.

The wizard's question is a message, not a label. The existing framework lets messages carry an id, so I give it the same treatment as SaveExperiment_wrn. That means a const AskPersistCurrentWizardState_msg in ResourceNames, a private _askPersistCurrentWizardState_msg field, its construction next to the others with Messages.ResourceManager, and a public MessageKey property. I could have added it as a plain string getter, but then it would not have an id and could not be passed to the message boxes that take MessageKey. I give it id 5190117. Before settling on that, I need to check the whole MessageKeys block to make sure no other key already uses 5190117. The ids here are not in order: 5190013, 5190097 and 5190069 sit next to each other. So a clash would not show up from the neighbouring lines.

All four places for the message have to be added together. A const without the field, or a field that is never built, would compile but give a null key at runtime. That is why I put the construction right after _saveExperiment_wrn, inside the same static initialization as the other keys.

These accessors only work if the resource files have matching entries. When a key is missing, GetString returns null, not an error, and the page would show an empty label. So the neutral resource file for labels and the Messages resource file both need entries for every new key. The localized satellite files may need them too, or the neutral text shows up as a fallback. The wizard, worktable and run code that reads these properties changes alongside, as do the other resource pieces such as Mru_StartupExperiment_Lbl and the new partial Labels file.

A test should go through each new string property under the invariant culture and check that it is not null or empty. That is what proves the key names match the resource file, including the Adpater spelling. For the message key, it should check that the property returns a key whose resource name is "AskPersistCurrentWizardState_msg" and whose id is 5190117. It should also check that no two MessageKeys share an id.